A polyline's distance to a shape passed as the general ShapeObject type never reaches the matching distance method for lines, points, polylines, polygons or rectangles. Also, a serialized polyline does not read back with the right extent. Distance queries and save/load round-trips need to work, because the map's geometry operations and the shapefile conversion both depend on them.

In the general DistanceTo overload, every branch compares typeof(ShapeObject) with a concrete type such as typeof(Line). That compares two compile-time constants, so the condition is always false, and no call ever reaches the specific overload. I will compare obj.GetType() with each type instead, so the runtime type of the argument picks the branch. I am using exact type equality and not an "is" test. That keeps each branch tied to exactly one class and avoids a subclass being caught early by a branch for its base type. Any shape that matches none of the branches still falls through to whatever follows, as it does today.

Serialization has two problems. Serialize reads m_Extent straight away, but it probably needs the computed Extent property so the bounds are up to date before they are written. I will go through Extent for the first read. Desserialize builds its extent as Rectangle(left, bottom, right, top). The rest of the code, for example the centre-and-zoom code in the map control, constructs rectangles as (left, right, bottom, top), so the read-back extent comes out scrambled. The values are written in left, right, bottom, top order, so the constructor call must match that order.

Tests should check two things. First, a polyline's distance to a Point passed as ShapeObject should equal the distance from the typed overload, and be nonzero for a point off the line. Second, a multi-part polyline should serialize and read back with its part count and coordinates intact. Bytes produced by the control's converters should also deserialize correctly.